The export code that writes point files uses names that the rest of the plug-in no longer uses. It fetches translated messages through an accessor the other parts have moved away from, and it compares against enum members with unclear, non-English names for the spacing method and the content section types. As a result this module is out of step with the new export options dialog and the plug-in entry points. I want it to use the same shared names so the solution builds together. Messages, section handling and coordinate spacing must behave exactly as before.

Right now `exportPoints` and its helpers translate every user-facing message through `MyPlugin.L.Get`. That covers the "No valid objects to export" exception, the "Found {0} object(s) …" lines, the "Computing object {0}/{1} …" and "Writing object …" prompts, the debug error summaries, and the expression and operator parse errors in the replacement code. The new `wf_ExportPoints` dialog and the plug-in's file-type code call `MyPlugin.d.Get` instead, and the plug-in no longer uses `MyPlugin.Translate`. So the translation accessor has settled on `d`, and this module is the one still on the old spelling. I'll switch every call here to `MyPlugin.d.Get` and keep each message key exactly as it is. Any change to a key would quietly break its lookup in the catalogs, so I won't touch them.

The enums need the same treatment. The spacing check compares `ivCP.CoordinatesMethod` against `cp_IOPoints.eCoordinatesMethod.eDief_DistanceBetviven`. The content writer branches on `obj_ContentItem.eSectionType.eOnCabecalho` and `eOnObjeto`. Those names are unclear and don't match what the other code now expects. The section editor already tests `eSectionType.Body` to decide when to show the object start/end groups. So here I use `Uniform` for the evenly spaced method, `Head` for header sections and `Body` for the per-object/per-coordinate sections. The branch logic stays the same. A Head section still emits its `OnCoordinate` lines once with no coordinate bound. A Body section still loops `_ObjectIndex` and `_CoordinateIndex` so `ReplaceExpressions` sees the right indices. Uniform still splits the curve by `DistanceBetweenCoordinates` when the curve length exceeds it.

I considered keeping the old members as aliases, or adding a local shim for `L` that forwards to `d`. I decided against both. Two names for the same enum value invite mismatches, and a forwarding property just moves the inconsistency somewhere else. A straight rename that matches the rest of the code is smaller and leaves one spelling to search for.

The main risk is persisted data. If templates or the saved settings store `Type` or `CoordinatesMethod` by member name instead of by numeric value, files written before the rename would no longer parse to the right member. I still need to check how `cp_IOPoints` and `obj_ContentItem` serialize these fields. I also need to check whether the default template is built from the enum or from stored text. If they store names, reading old values needs a mapping. If they store integers, the rename is invisible as long as the underlying values stay put. I also have to confirm the section editor's old `Rings` check really corresponds to `Body`. Otherwise the edit dialog would show the three groups for the wrong type.

Everything else that referenced the old names has to move in the same step: the enum declarations themselves, the `d` accessor on `MyPlugin`, and any other module still calling `L.Get` or `Translate.Get`. Otherwise the build fails.

For tests, the dialog test already covers adding a "Head" section, moving it up, saving and reading it back through `cp_IOPoints`. I'd like an export-level test as well. It should build a `cp_IOPoints` with one Head section and one Body section and export a couple of points. It should then assert that the header text appears exactly once, before the per-coordinate lines, and that the Body lines repeat per coordinate. A second case with `Uniform` on a curve longer than the spacing should check that the coordinate count follows the distance. A check that an empty object list still raises the translated "No valid objects to export" message would confirm the keys still resolve.